The three places in the add-in that fetch the tool path combinations each call EnumAllToolPath and then convert the result with an "as object[]" cast. The call already returns an object array, so the cast is redundant noise. The code should use the returned array directly, without the conversion.

Today the tool-message loop, AddFlatToolToFirstPath and GetToolMessage all run iPathMdl.EnumAllToolPath() through "as object[]". That only makes sense if the call could return something else. I'm relying on the interop signature returning object[] (that is worth confirming against the referenced assembly). If it does, the cast does nothing except hide intent. Worse, if the return type ever changed, "as" would quietly produce null, and the failure would show up later as a NullReferenceException at pathcombs.Length or pathcombs[0]. Without the cast, a type change is caught by the compiler.

I'm removing the cast at all three call sites and leaving the surrounding logic alone. That includes the "pathcombs[0] as IPathComb" conversions, since those elements really are typed as object. Behaviour should not change, so the check is that the project compiles cleanly. Beyond that, the existing paths that read the first path combination and build the tool message array still need to run as before.